When a name cell is edited in the spreadsheet for source, receiver, XSLT source/receiver or FxMsgExchangeDB shapes, the rewritten extension cell takes its settings from the row below rather than from the edited cell. It should reuse the edited cell's own settings, so formatting and behaviour stay consistent.

In the edit handler, for the shape subtypes xSource, xReceiver, xXSLTSource, xXSLTReceiver and xReciverFxMsgExchangeDB, the code fetches a CellInfo by calling GetCellFromMatrix with e.Point.column and e.Point.row + 1. That is one row below the cell the user actually edited, and its settings are then reused when the extension cell is rewritten. The extension cell therefore takes on a neighbour's settings. On the last row of a block, or of the sheet, it may read an unrelated or empty cell. The cause is a simple off-by-one, so I read at e.Point.row instead and update the comment so it no longer describes reading the row below.

I keep the fix to the row index. I leave alone the duplicate/blank revert and trimming logic for edits between rowPos and rowPos+Count. Nothing else needs to change, though it is worth a look whether any caller relied on the shifted row. A test should edit a name in an extension block whose row below has different settings, and check that the rewritten cell keeps the edited cell's settings. It should also cover the last row of a block.